When the payment terminal cannot be reached, for example because of wrong port settings, registration returns no result. The window then neither re-enables the OK button nor shows an error; it shows nothing useful or crashes. Serial connections also always use two stop bits instead of the configured value.

In the registration branch, the failure path runs only when `result != null && !result.Success`. If no result comes back, as probably happens when the port is wrong or unreachable, that guard is skipped and the code continues as if registration succeeded. I want the failure path to run when the result is null or unsuccessful. In that path, `result.ProtocolSpecificErrorDescription` would throw on a null result, so I read it with `?.` and fall back to "Porteinstellungen Falsch/Unerreichbar" so the user sees why it failed. `Ecok` is still re-enabled, "Fehlgeschalgen" is still shown, and the method still returns early.

The serial branch builds `ZvtSerialPortSettings` with a hard-coded `StopBits.Two`. Terminals configured otherwise will not talk reliably, which feeds the same unreachable case. I pass `sb` instead. I still need to check that `sb` is in scope there and how it is derived from the payment settings. A test should cover a null result showing the fallback text with OK enabled, a failed result showing its own description, and serial setup honouring the configured stop bits.